The freeze ball skill (skill prop 4) can't be exercised end to end in our test harness. When a freeze ball hits an enemy car, the car should stop for about three seconds and then drive again, and this should happen without the engine reporting errors. Today the harness doesn't provide the impact effect that the game spawns on the struck car, so this behaviour goes untested. The main panel's guide button at Canvas/MainPanel/yinDaoDw/yinDao_DwBtn also needs to resolve. Please make the freeze-ball hit playable and testable like the mine and the missile.

The registry builds the skill effect prefabs on a car root. SkillEffects[0] gets SkillEffectDestory. Every later entry gets a Rigidbody, a BoxCollider and a SkillEffectManager, so the missile, the freeze ball and the zones act as triggers and the mine acts by collision. Nothing stands for the freeze ball's impact effect. In the game that effect is what lands on the struck car and later thaws it. The likely result is that a BingDan contact has nothing to spawn, and the car's behaviour tree never gets switched off and back on.

My plan is to build an impact template at SkillEffects[4] + "/bingDanImpactEff" that carries Bingdan_hitManager, and to leave it inactive so it runs only when the game places a copy on a car. Making it a separate top-level object would lose the path the game probably uses to find it. Bingdan_hitManager has an actor field that the game sets when the effect is created, just like SkillEffectManager.actor and SkillEffectDestory.actor, so it belongs in the same null-link list and shouldn't be resolved at build time. A car holds bingDanImpactEff only after it is hit, so I'll register that name in Engine.Attached. That way the engine shouldn't expect to find it on cars at start.

I'm building the template just before the loop that builds SkillEffects[4] itself with its trigger components. I still need to check that Engine.Build reuses the existing path there and doesn't create a duplicate parent. Separately, MainPanel has a yinDao_DwBtn field for the new guide step. I'll map it to its canvas path next to the other yinDao links, since an unresolved link would probably show up in Engine.Errors.

The test should start a match with UnlockKillIndex set to 4 and fire the prop. It should bring BingDan into contact with EnemyCar_1 and assert that the car's BehaviorTree is disabled. After running just over three seconds it should assert the tree is enabled again, and that Engine.Errors is empty.